Fetching or saving the system administrator login is not tied to any user session. The remoting side now wants the caller's session string before it hands out the credentials. The admin settings page, the setup wizard and the mail settings service still call it without one. Every place that reads or changes the admin login should run under the current user's session, and an expired session should not make it fail.

Today GetSysAdminLogin and SetSysAdminLogin in the helper wrapper call RemoteMail.GetCredentials() with no arguments. They take the encryptStr seed from the result and decode or encode the admin name and password. The remoting interface's GetCredentials now takes a sessionStr, so these wrappers have to take the caller's UserData and pass usr.sessionStr along. I'm following the pattern that GetGlobalMailSettings and SetGlobalMailSettings already use: the UserData is the first argument. On SessionTimeOutException the wrapper logs in again with the stored address and password and retries, the same recovery other session-bound calls probably use. I apply this to both SetSysAdminLogin overloads and to GetSysAdminLogin.

In this page, Global.CurrentUser is already passed to SetGlobalMailSettings. I thread it into the GetSysAdminLogin call on load, the one on save that checks the typed old password, and the final SetSysAdminLogin. The wizard pages pass Global.CurrentUser, and the service methods pass their userData. A test should check two things: an expired session still returns the admin name, and a save with the correct old password still stores the new one.